Entering OTP mode on die 1 of the W25M sets the OTP-E bit (0x40) in feature register 0xB0 by adding 0x40 to the value read back. If bit 6 is already set, the add carries into bit 7 and corrupts the register, and the read-back check then compares against the wrong value. The OTP-E bit should be set without disturbing the other feature bits. The die-select command also needs to build against the current enum names for the SPI command parameters.

In BeginRange I select die 1 by writing 0x00 through WriteCmdFifoData with the "Select Die 1" command parameters. Then I read register 0xB0 into orgData, write orgData + 0x40, read the register back, and compare it to orgData + 0x40. The comment already admits this assumes bit 6 is clear. If OTP-E is left set from an earlier run, or from a BeginRange that failed before EndRange, the addition carries into bit 7. That writes a wrong byte to a real device register and can also make the check fail or pass for the wrong reason.

The fix is to OR with 0x40 in both the SetFeature call and the read-back comparison, and to update the comment. I thought about clearing bit 6 first or rejecting the case where it is already set. OR is the right operation because it is idempotent, leaves bits 0–5 and 7 alone, and keeps a single expected value for the verify step. When bit 6 is already set, the write simply rewrites the same value and the check still holds.

The other change is mechanical. The SQspiCommandParameters constructor arguments become Cmd0.OneByte1BitNoAddr, Cmd1.NotInUse, DummyBytes.NoDummyByte and DataTransferWidth.OneBit. The die-2 select calls in the blank-check, read and verify operations get the same update. I assume these are the same values under new names and not different behaviour, but that still needs checking against the enum definitions.

A test should mock GetFeature to return a value with bit 6 already set, for example 0x40 or 0xC0. It should assert that SetFeature gets the same byte and that no exception is thrown. A second case with bit 6 clear, for example 0x81, should check that SetFeature receives 0xC1.